The Manage class, like several other game scripts, is hard to read because of vague local names and needless casts. The name `num` is reused for unrelated things, such as a loop counter and a category number. `GetComponent<BoxCollider>()` and `Find(...)` results are cast to types they already have. The cleanup should make the code clearer without changing how rooms, doors or pictures behave.

In Manage, the loop that picks figures for a chapter counts with `num`. Further down, where the wall frame pictures are set up, another local called `num` holds `cat+1` and goes into the `picture_` clip name. Using one name for a loop index and for a category number makes both spots harder to follow. I'll rename the loop counter to `added`, since it counts up to `additionsForChapter`, and the category value to `catNum`. The picture name string keeps the same order of parts, so the clip lookup through `GetClipByName` and `Play` is unchanged. I also want to drop the `as BoxCollider` after the generic `GetComponent<BoxCollider>()` and the `as Transform` on `transform.Find("picture")`. Both already return that type, so the casts do nothing.

The same kind of cleanup applies to Goal, IntertitleMaster, HallwayController and CreateLevel, which have meaningless or misleading locals. One example is `nextX`, which actually steps the y offset. Nothing should change at runtime. A test, or a quick run through a few rooms, should confirm that locked doors still turn grey and become solid. It should also confirm that wall pictures still resolve to the same `picture_<cat+1>_<subgroup>` names, with the `b` suffix when `i > 15`.